The playlist repository is hard to read and maintain. Its database handle lives in a field called `acr`, which means nothing. One loop uses a one-letter variable `w` for the default playlist name. Several doc comments point to outside spec sections ("Intro §5.A", "UX_SPEC §5.21" and others) that a reader of the code can't follow, and the `QueueEntry` property comments do the same. I want the names to say what they hold and the comments to stand on their own. Behaviour must stay exactly the same, because this is a readability cleanup only.

The repository keeps its `Database` in a private readonly field named `acr`. The constructor takes a parameter already called `db` and assigns it to `this.acr`, so the meaningful name is dropped at the one place it appears. Every method opens its connection with `acr.Open()`, and nothing about `acr` tells a reader it is the database. Why it is called that is unclear, and nothing depends on the name. Renaming the field to `db` makes the constructor read `this.db = db` and every call site read `db.Open()`.

In `TranslateDefaultNames` the loop computes `DefaultName(p, lang)` into `w`. It then compares `p.Name` against it and writes it back in the UPDATE. A name like `defaultName` makes the two uses self-explanatory: skip if the name already equals the target default, otherwise rename to it. I'm not touching the logic around it. It skips names that already match. It checks that the current name matches the default in some language through `Enum.GetValues<Lng>()`. It leaves custom names alone and doesn't bump `updated_at`. The same kind of cleanup seems to be going on in sibling files, where names like `saved`, `question_` and a local function parameter `w` get clearer ones. I'll keep the naming style consistent with that.

The doc comments cite "Intro §5.A", "Intro §5.J", "UX_SPEC §5.21", "UX_SPEC §5.17", and on `QueueEntry` "Intro §5.H", "UX_SPEC §5.4" and "UX_SPEC §5.29". Those references assume a document the reader may not have, and section numbers go stale. Each comment already explains the behaviour in plain words: one singers playlist per day, a single unshared background playlist, and what counts as an empty singers list. So I'll drop only the citations and keep the explanation. For `Record`, the remaining text "Opt-in per queued song." still says enough. The mention of the singer's `singSong`/`latestSong` params goes with the citation. I have to be careful not to change any SQL string, the transaction order, or the `RETURNING id` insert while editing the lines near them.

I considered going further, for instance replacing `c` for connections or `p` for playlist items. But those are conventional, short-lived locals, and changing them would bloat the edit without helping much. The field name and the one unclear local are the real readability problems. I also won't rename public members or the `IPitchRows` implementation, because callers elsewhere depend on them.

There are a few edge cases to get right. The field rename has to hit every method. That includes the `SetPitch` block-style `using (var c = ...)`, the transaction-based methods `EnsureSingersPlaylist`, `EnsureBackgroundPlaylist`, `SetShared`, `AddSong`, `ReplaceSong` and `Move`, and `Items`. If I miss one, the build fails, which is at least loud. The `db` field now shares its name with the constructor parameter, so `this.` has to stay in the assignment. Otherwise the parameter would be assigned to itself and the field would stay null.

Since behaviour is unchanged, the existing tests should pass untouched, and that is the main check. If there is no coverage of `TranslateDefaultNames`, a test worth pinning down is a switch from Italian to English and back: default names get renamed each way, a user-edited name is left alone, and the method returns true only when something was renamed. A quick smoke test that creates a playlist, adds a song and reads `Items` would confirm every `db.Open()` path still works.